The manifest parsing and patch application code in CGameFileUpdate uses throwaway local names. `temp` holds the manifest's first line, `array` holds a line's fields, and a second `temp` holds the flattened patch file name. Readers have to work out from context what each one holds, which slows review of update logic that rewrites players' game files. I want these locals to say what they contain. Behaviour must stay exactly the same: the first line is still skipped, the same lines are accepted or ignored, and the same target and patch paths are used.

The manifest reader reads the first line into `temp` and never uses it. A comment says that line decides the parse mode but is unused for now. Each later non-empty line is split on spaces with empty entries removed, into `array`. If there are fewer than three fields the line is ignored. If `array[1]` is "d" and `array[0]` is not "D", the path is added to `m_lst_folders`. If `array[1]` is "f", the path goes into `m_dic_files` with `stringToEnum(array[0])`. Later, for each entry of `m_dic_files`, the apply loop builds a second `temp`: the key with '/' replaced by '#' plus ".patch". It uses that name in the `is_inside_folder` check and as the source path for `handle_file_modify` and `handle_file_add`.

The problem is naming only. `temp` is used twice in one class for unrelated things, and `array` describes the type, not the content. The code and comments already name these things: "first line", the fields of a line, the "patch name". So I'll rename them `first`, `fields` and `patch_name`. I'll keep reading the first line into `first` rather than discarding the result. The read is what skips the header, and the named local keeps room for the planned parse-mode use. I'm not changing the control flow, the order of checks or the handling of duplicate paths in this pass. Mixing behaviour changes into a rename would make both harder to review.

These are all method locals, so nothing outside the two methods refers to them. I still need to catch every use. In the parser that means the length check, all three field-index comparisons and both insertions. In the apply loop it means the folder check and both handler calls. A missed use would either fail to compile or, worse, bind to some other `temp` still in scope, so I'll check that no stray `temp` or `array` remains in these methods. The `DELETE` case uses only `item.Key`, so it doesn't need to change.

A test should fix current behaviour before and after. A manifest with a header line, a short line, a "D d" line, an "A d" line and several "f" lines should produce the same folder list and file map. The patch path for a key like "ui/a.bin" should stay "ui#a.bin.patch" under the cache folder, passed to the same handler for each file type.